The application updater always contacts the fixed website address, both for the web service call that checks for updates and for downloading an update item. Installations that run their own update server, or test against a staging copy, have no way to redirect these requests. An update server address given in the ApplicationUpdate configuration section should be used in place of the built-in website base, keeping the rest of each path unchanged. When nothing is configured, the updater should behave exactly as it does now.

Right now the web service request is created directly from CZenWebServiceUri, and the download request from string.Format of CZenDownloadUriWithID with the item ID. Both addresses start with the CZenUri base, so the host is fixed in the code and configuration can't change it. The ApplicationUpdateSection already has an UpdateServer value, which I can look up through Services.Get<IConfigService>().FindSection with the name "ApplicationUpdate".

I'll add one small private static helper that rewrites an address by swapping the CZenUri prefix for the configured server, and wrap both request-creation calls with it. This is better than adding separate configurable constants for each endpoint, because the service path and the download path stay defined in one place and only the base moves. It also saves each call site from reading configuration on its own. If the section is missing or UpdateServer is null or empty, the helper returns the address unchanged, so the default behaviour stays as it is. I trim trailing slashes from the configured value so that "host/" and "host" both join correctly with the rest of the path, which probably begins with a slash. That needs checking against the constants.

The rewrite depends on every address passed in really starting with CZenUri. Substring(CZenUri.Length) would produce nonsense for any other input, so I should confirm both constants are built on CZenUri. A test should cover three cases: no section or an empty UpdateServer gives the original address; a configured server with and without a trailing slash gives that server plus the original path; and the download address keeps its ID.